The rail layout has no case for one-layer insertion systems, where the modules slide in between two rails, so no insertion rails get placed for such a roof. For every module row (or column, when the rails run the other way), a rail is needed along both edges, sitting in the middle of the gap to the neighbouring row, so two neighbouring rows share one rail. Each rail should be the row length plus two end-clamp distances plus the tolerance, centred on the row, and the configured rail width wide. Pieces on the same line should end up as one rail, selected.

This module already has routines that place rails for other mounting systems. They gather rail pieces per line with fuegeStreckeHinzu: a SortedDictionary keyed by the line position in mm, each key holding a list of Strecke spans. The one-layer insertion system has no such routine yet. It is a different geometry. The rails do not sit under the module at clamp positions. They frame each row on its two edges, and the module is held in the slot between two rails.

I'll follow the existing pattern. For rails running across (schienenrichtung_quer), I go through ModulReihenVonOben. Each row gives two lines: the row's top key minus half of p_ModulAbstand_m, and the key plus the row height plus half the gap. When the next row starts exactly one gap later, its upper line lands on the same value as this row's lower line, so the rail is shared without any extra logic. Otherwise I do the same with ModulSpaltenVonLinks, using ElementBreite_mm and the Y extent. The span length is the row length plus 2 × EndklemmAbstand_m plus p_toleranz_m, centred on the midpoint of X_Links_mm and X_Rechts_mm. I could have worked out which rows are neighbours and emitted shared rails on purpose. Letting identical keys fall together in the dictionary is simpler, and it matches how the other routines work.

Sharing only works if the keys really are identical. Keys built from mm doubles plus half a gap can pick up floating-point noise, so I round each line position to 0.1 mm before using it as a key. If two rows are further apart than the configured gap, they correctly get two separate rails, one in each row's half-gap. Rows of different length that share a line produce overlapping spans. Strecke.bildeStrecken should join those into one continuous piece, and it should keep truly separate pieces apart.

Output is in cm, because the Rail control works in cm. For rails running across, the position is the span start / 10 in x and the line / 10 minus half the width in y. The size is the span length / 10 by Schienenbreite_m × 100. For the other direction the axes swap. Each rail is built with enumArtDerSchiene.EINLEGESCHIENE and an empty list of integers, and is marked Selected, like the pieces the other routines produce. I still need to check that the enum has that member and that the Rail constructor accepts this argument list. RoofElemente comes in as Object and needs a DirectCast.

The callers also need a look. Whatever picks the rail routine per mounting system must call this new routine for the insertion system. I'll also have to confirm that ModulReihe exposes Laenge_mm, Hoehe_mm, X_Links_mm and X_Rechts_mm, and that ModulSpalte exposes Laenge_mm, ElementBreite_mm, Y_Oben_mm and Y_Unten_mm, in mm as assumed.

The test should pin down the sharing and the sizes. I'll use two rows of one 1700 × 1000 mm module, with tops at 0 and 1020 mm, a 0.02 m gap, a 0.05 m end clamp, 0.02 m tolerance, a 0.04 m rail width, and rails across. That must give exactly three rails, not four, on the lines −10, 1010 and 2030 mm. With the 4 cm width centred on each line, the tops are −3, 99 and 201 cm. Each rail is 182 × 4 cm (1700 + 100 + 20 mm long). The left edge is −6 cm, because the extra length is split evenly around the row. The order of the tops follows the sorted line keys.